When regions are deleted, the locations that belonged to them get reassigned badly. Every affected location is moved under one region: the region of the last location in the save list that matched. When nothing matched, the location is written with an empty region id. Each location should instead go to the region its own entry in the save list names, and to the deleted region's parent when it has no such entry. Separately, replacing a user's location selection can leave the user with no rows if the save fails after the delete.

Today, inside the loop over regionsToDelete, the code fetches every LocationEntity whose RegionID equals the deleted region's ID. It then searches locationsToSave for a location with a matching ID. On a match it overwrites a single shared variable, parentIdToMove, which starts out as Guid.Empty. After the search, every fetched location is assigned that one value. So a single match decides the destination for all locations of the region, and the last match wins. With no match, the locations end up with Guid.Empty as their RegionID, which is probably an invalid reference, or at least an orphan.

I want the decision made per location. When a deleted location has a counterpart in locationsToSave, I set that location's own RegionID straight from the counterpart. The fallback becomes regionToDelete.ParentID rather than Guid.Empty, so unmatched locations move up one level. In the second pass I only apply the fallback to locations whose RegionID still equals the deleted region's id. That leaves alone the ones already reassigned by a match. One edge case is a match whose RegionID is the deleted region itself; it would then get the parent as well, which is reasonable. If ParentID is null for a top-level region, those locations get a null RegionID. I should confirm that the column allows null. I also update the comment above the save so it describes the per-location rule.

The second problem is in the method that saves userLocations. It calls DeleteEntitiesDirectly for all of the user's rows and then SaveEntityCollection, with no transaction around the two. If the save throws, the user's selection is already gone. I wrap both calls in a MyTransactionScope and call Complete only after the save succeeds, the same pattern the file probably uses elsewhere. I should check that G4DataAdapter enlists in the ambient scope.

Tests should cover four cases. First, a deleted region whose locations have different counterparts in locationsToSave; each should land in its own target region. Second, locations with no counterpart should land under the deleted region's parent, not Guid.Empty. Third, several deleted regions should not leak destinations into each other. Fourth, a save that fails after the delete for user locations should leave the original rows in place.